The printable worksheet layouts for four problems per page have no drawing for mode 3 (equations) or mode 5 (simultaneous equations). Choosing those modes prints a blank sheet instead of the problems with answers and working. The four-problem sheet should support both modes, like the other layouts.

Form84 lays out problems for the modes it already handles and then ends. When moniti(1) is 3 or 5, nothing is drawn apart from what the existing branches cover, so these modes print nothing useful. Form82 gets a mon35 routine. Form84 is probably a derived form, so I can call that routine instead of writing it again. It draws one problem at (x, y), and its answer copy offset by a. The last two arguments give the working rows for mode 3 and for mode 5. I mirror what Form83 does for its six-problem layout, using four problems, a 190 step in place of 125, and y offsets of -200 and -10 in place of -100 and +25. Even-numbered problems go in the right column at x 650 and odd-numbered ones in the left column at x 0. Each problem uses the n taken from bangou(j).

Four problems per page leave more vertical room, so I give mode 5 four working rows {120, 180, 240, 300}. Mode 3 keeps {60, 120, 180}. tumeru only merges working onto one line when it runs short of rows. A check should confirm that the fourth problem, with its deepest working row, still fits above the answer offset a.